Two problems in message log database handling. An older database schema is never reported as out of date. The search for log items sharing a pattern also returns the workflow instance being searched from, alongside its matches. Both should be correct. Users need upgrade warnings, and results should list only the other instances.

In the version check, the branch that returns "Database is newer than this version of Integration Host" probably already handles readVersion being above CurrentDBVersion. The else branch then tests readVersion > CurrentDBVersion again, so "Database out of date." can never be returned. Flipping that test to readVersion < CurrentDBVersion gives the older-database case its own message and leaves equal versions to fall through. A test should cover all three cases: higher, lower and equal read versions.

The dynamic SQL that selects distinct InstanceId, PatternId and Started from LogItem filters on PatternId and the appended search and date text, with nothing that excludes an instance. So the instance the user starts from comes back among its own matches. I am adding a condition on @WorkflowInstanceId inside the WHERE clause. It is written as "null or InstanceId differs", so callers that pass no instance still get every match. Placing it before the search and date text keeps those appended fragments valid. I still need to check that @WorkflowInstanceId is declared as a parameter of this procedure and passed into the sp_executesql parameter list. Existing databases only get the updated procedure if the script is applied again, which probably means raising CurrentDBVersion.